When an external player session of more than 10 seconds ends, the app records progress on the wrong history entry. It can land on a different show that happens to share the episode name, such as "第1集". The session's progress should go to the entry for the show and episode that was actually played, and other shows' history should stay untouched.

After an external player exits, the code looks up a history entry to update with FirstOrDefault. It matches when h.VodId equals title or when h.EpName equals the playing episode's name. The comment admits this can hit another item. Comparing VodId to the title is probably meaningless, so in practice the EpName branch decides. That means the first entry with the same episode name wins, which may be another show.

I will match on the item and the episode together, using h.VodId == vod?.VodId && h.EpName == playingEpisode.Name. The vod object is already in scope, so I don't need to parse the title. If vod is null, only entries whose VodId is also null can match. The existing rule that progress never moves backwards stays. A test should seed two history entries with the same episode name for different shows, run a fake external player for 11 seconds, and check that only the played show's entry gains progress over 10 while the other stays at 0.